Enemy characters in the IO mode never react to anyone around them. Their detection sensor is a shell: it doesn't size its trigger sphere, doesn't track who enters or leaves it, and never reports whether a bigger or smaller rival, or the player, is nearby. As a result the enemy AI has nothing to decide with, so it can't flee stronger characters or chase weaker ones. The sensor should keep an accurate list of the rival characters within range, including ones that die inside it. It should then expose the nearest higher-numbered and lower-numbered rival, so enemies behave believably.

Right now every method of the sensor is empty. Awake does nothing, so the detected list, the parent reference, parentID and the SphereCollider are never assigned. The trigger callbacks ignore what enters and leaves. AddEnemy, RemoveEnemy, SetPlayer and ForgetPlayer have no effect, and SetRadius doesn't touch the collider. The fields behind HasDetectedHighLevelEnemy and the nearest-enemy references are never written, so any AI reading them always sees an empty world. That is the whole bug: nothing is wired.

The plan is to cache the owner (the sensor's parent transform), its instance ID and the SphereCollider in Awake, and create the detected-enemy list there. The trigger callbacks need filtering, because a character carries several colliders: its body, this sensor and probably the funnel/pickup sphere. I resolve the NumberedCharacter with GetComponentInParent. I accept the hit only when the collider is that character's CollectibleEntityCollider and the character is not our own parent. Without that check, a rival's sensor sphere overlapping ours would count as detection, and we would detect ourselves. Once a body is accepted, I branch on IsPlayer and go through the existing check methods by InstanceID. They look the character up via IOGameManager.Instance.GetCharacterByID, which returns null for ids not in the registry. A dead character has already been removed from it, so I skip those quietly. For the player I also cast to IOPlayer, then record it with SetPlayer and add it to the enemy list like any rival.

AddEnemy guards against duplicates with Contains, since a character can produce a second enter without an exit in between. RemoveEnemy only does work when Remove actually took something out. Both recompute the derived state and fire the existing detection events, so listeners are notified only on real changes. EnemyDetectionSetter reads the owner's current Number into CurrentNumberLevel. It splits the list into strictly higher and strictly lower numbers, and picks the closest of each by distance to the parent using a small Nearest helper built on LINQ, which is why System.Linq comes in. A rival with an equal number falls into neither group, and that seems right: there is nothing to flee from or hunt. The two booleans then follow from whether each nearest is non-null.

The tricky case is death. A character that dies or is deactivated inside the sphere never raises OnTriggerExit, so it would linger in the list and keep scaring or attracting the enemy. In Update I prune entries that are null or not active in the hierarchy, and recompute only if something was removed. That keeps the per-frame cost to a cheap scan. I considered subscribing to each character's OnDie, but that would mean managing unsubscribes for every rival. Pruning covers deactivation too, and it's simpler.

SetRadius just writes the collider's radius, so whoever computes the attack-detect range can drive it. I'm also adding a ShowGizmoWires toggle so the sphere can be drawn while tuning. Collectable detection is a separate path, and I'm leaving it out here.

Tests should pin down several things. A higher-numbered rival's body entering sets HasDetectedHighLevelEnemy and becomes the nearest high enemy. A lower one does the same on the low side. An equal number sets neither. Entering with a rival's sensor or our own collider changes nothing. Re-entering doesn't duplicate. Deactivating a tracked rival clears it on the next Update. The player's enter and exit toggle the player-detected state. SetRadius changes the collider radius.